Saving at a save point and pressing Continue from the menu do not reliably round-trip the game. The save file should sit inside the persistent data folder as partida.txt. Continuing should then restore exactly what was saved: hero stats, potions, current location and each hero's alive/dead state.

Manager triggers persistence by sending "Cargar" on start and "Guardar" from its Load method. Both go through SendMessage to a sibling component, and both pass the bare name "partida.txt". The receiving component probably joins that argument straight onto the persistent data path without a separator. If so, the file lands beside the folder under a mangled name rather than inside it. The tests' expected path was built the same broken way. I am fixing the argument at both call sites to "/partida.txt" so the joined path points into the folder. The tests can then compute the real location with Path.Combine.

I need to confirm the receiver really concatenates. If it used Path.Combine, a leading slash would make the name rooted and send the file to the filesystem root. Both call sites must stay identical, or save and load would disagree. The test should also create the folder before deleting the file. It should pin down that the file exists at the combined path with the expected lines, including the new location and state entries. It should also check that pressing Continue restores those values.